When no project is selected, the dashboard logs the error and redirects to the error page, but the handler then carries on and runs the milestone filtering as if a project existed. It should stop right after the redirect, so nothing project-dependent runs once the user is sent away.

In the project check, the code logs an exception built from error_project_pages_unavailable and then calls RedirectToErrorPage with Error_ProjectMustBeSelected. After that the method keeps going into the filters that all require IsMilestone. Whether RedirectToErrorPage ends the response is something I still need to check. If it doesn't, those filters probably run against a missing project and may throw or do useless work after the redirect has been issued. Returning right after the redirect is the smallest fix. I'd rather not wrap the rest of the method in an else block, because that deepens nesting for no gain. I'm also not relying on whatever the redirect helper might do internally.

While I'm in this file, grdTaskList_OnItemCommand casts e.Item to GridDataItem and then applies as to the result. The hard cast throws on non-data items such as headers before the null check can help. I'll keep only the as, so the existing null check actually guards. A test should cover both cases: with no project selected, the milestone filter code is not reached; a command from a non-data grid row is ignored without an exception.